The config parser encodes "auto", block-size and sector-size lengths and alignments as bare magic numbers (-4, -5, -6). The resolver elsewhere compares against the same literals, so the two sides are easy to desynchronise. I want these sentinels to be named, shared values, with the resulting numbers unchanged.

Today the alignment parser returns -5 when the text matches configBlockSizeAttrib and -6 when it matches configSectorSizeAttrib. Otherwise it returns -1. The length parser does the same and also returns -4 for "auto". Another file later resolves these sentinels by comparing Alignment and Length against -5L and -6L, and entity Length against -4L, replacing them with BlockSize, SectorSize or the resolved source file size. Nothing ties the producer to the consumer except matching literals. That is the weakness.

I'll return casts of the shared UndefinedValues members (UndefinedFileValue, UndefinedBlockSizeValue, UndefinedSectorSizeValue) and have the resolver compare against the same members. This matches how block-status and partition-type literals are being named elsewhere. The enum values must equal -4, -5 and -6 exactly, so any stored or serialized values stay compatible. I leave the -1 fallback as it is. A test should parse "auto", the block-size attribute and the sector-size attribute, and check that the resolver substitutes BlockSize, SectorSize and the file size.